The network requests in NetworkManager2Script hardcode magic values: "0" and "1" for the login provider in the "sp" field, and "1" for the game in the "game" field. The same codes are spread across the network scripts and nothing ties them to their meaning, so they can drift apart. These requests should use the shared named definitions so the values stay consistent and readable.

The win-report request currently sends "sp" as 0 for a Facebook login and 1 for a Google login, and sends "game" as "1". The remove-socket request also sends "game" as "1". Nothing in this file says that 1 means jang-gi or that 0 and 1 are the Facebook and Google provider codes. NetworkManagerScript has the same problem with its creatRoom call and its WaitForRequest request codes, so the named values are being put in place there at the same time. I'll have the provider codes come from TopPanelButtonManagerScript.FACEBOOK and GOOGLE, since that class probably already defines them for the login buttons. The game id will come from a JANG_GI constant, which is a better choice than repeating the literal once more.

The wire format must not change. JANG_GI has to be the string "1", or it has to convert to exactly that, because it is passed straight into AddField. FACEBOOK and GOOGLE still need a check that they really equal 0 and 1. JANG_GI also needs to be reachable from this class. If neither login flag is set, "sp" is still left out, same as before. A test should capture the form fields for both requests and confirm they are byte-for-byte the same as the old values.